Signatures and disclaimers break message bodies that are not UTF-16. The agent reads the body text as UTF-16 and writes the rebuilt body back as UTF-16, even though it labels the output with the body's own charset. A normal UTF-8 message therefore comes out garbled. Bodies should be read and rewritten in their own charset so that stamped mail stays readable.

Right now the body's content stream goes into a StreamReader fixed to Encoding.Unicode with BOM detection. The write stream is opened with GetContentWriteStream(CharsetName), and the rebuilt string bodys is turned into bytes with Encoding.Unicode.GetBytes. Unless the body starts with a BOM, a UTF-8 body is decoded as UTF-16 pairs, which produces nonsense. The bytes written back are UTF-16 while the part still claims CharsetName. The comments even admit that reading ignores the body's own charset. The code already holds an Encoding and a CharsetName for the body, so the simple fix is to use that Encoding for both the reader and GetBytes. I keep BOM detection so that a leading BOM still overrides the declared charset.

I also update the comments. The stray allocation of bName stays as it is, but the note about UTF-16 length no longer applies. The converter's output is still appended after these bytes on the same stream, now in the same charset. A test should submit a UTF-8 text body and check that the read-back body holds the signature and disclaimer text exactly, with CRLF line endings.